Every data class in the structure namespace, including the version‑1 sale transaction record, carries its own identical copy of the sub‑data field and its getter and setter. Only the data-type code differs between classes. That code should be the only thing each class defines, so the shared behaviour lives in one place and cannot drift apart.

Right now TransactionRecordV01 implements IData directly. It holds a private m_nSubData with GetSubData and SetSubData, and its GetCode returns CODE_CHECKIN_DATA (0x34). Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Picture, Currency and Dt_ingredient repeat the same sub‑data boilerplate word for word. In each of them, only the code they return is different. I am introducing an abstract base that implements IData and owns the sub‑data field and its accessors. GetCode is declared abstract there, so every derived class has to supply its own flag. A default-interface-method approach or a helper would still leave each class declaring the field. A common abstract class removes all of that in one step, and every class keeps satisfying IData through the base.

The classes with public fields (Port, ServiceType, nNo and so on) keep them, and GetCode becomes an override that returns the same value as before. Sub data still defaults to 0 and is still stored per instance, so behaviour should not change. Some of the other data classes are probably also still on IData, and those need the same treatment. It also needs a look whether anything reflects on the concrete types or serializes their private fields. A test should check that each class still returns its original code from GetCode, and that SetSubData followed by GetSubData round-trips on each type.